Recipe step parsing breaks on some systems and files. A custom voice-over prompt time such as "1.5" is read wrongly when the device uses a locale with comma decimal separators. An appliance entry with no attributes at all throws instead of being skipped. Parsing should give the same result on every locale and tolerate bare appliance elements.

When RecipeStep parses the voice-over element, it reads the prompt-time attribute with the plain float.TryParse overload. That overload uses the current thread culture. Under a German or French locale, "1.5" does not parse as 1.5, so m_CustomVOPromptTime ends up wrong or zero, and the recipe timing differs from machine to machine. I'll switch to the overload that takes NumberStyles.Float and CultureInfo.InvariantCulture, which means importing System.Globalization. Data files are authored with a dot separator, so the invariant culture is the right reading, not the user's locale. NumberStyles.Float also allows leading and trailing whitespace, a sign, a decimal point and an exponent.

In the appliance loop, SecurityElement.Attributes is null when an element has no attributes. Calling Contains on it throws, even though the comment says unnamed entries are skipped. A null check before Contains fixes this. The voiceOverElement.Attributes access probably has the same weakness and still needs a look. Tests should check that "1.5" parses to 1.5 under a comma-decimal culture, and that a bare appliance tag is skipped without an exception.